The outline test toggles Synchronize twice to put it back, but the program saves user settings whenever the option changes. The test therefore leaves a changed settings file behind, and later tests see it. The saved user settings should come back exactly as they were, even if the test fails.

Right now the test calls OutlineMenu("cmuSync") to turn synchronization off. In a finally block it calls it again to turn it back on. That restores the in-memory state, but each toggle is a user setting the program saves to user.config. So the files on disk have been written twice, not put back. If the check throws, the second toggle is still a guess at the original value. The schedule tests had the same pattern of manual restore. They now use WinApp.KeepingSettings, which snapshots the user.config files, restores or deletes them afterwards, and reads the settings again.

I will wrap both the toggle and the check in KeepingSettings and drop the second toggle, since the restore covers it. The check is that selecting item 0 leaves the selection start at Start(2). The edits after this block rely on synchronization being back on. That depends on KeepingSettings clearing PropertyValues so the values are read again. A test should confirm that SelectInOutline(1) still moves the selection once this block is done.